Copying and pasting a screen group in the tree needs a real copy of the group: its name, display name, description, colour and all its screens. Links between screens inside the copied group must point at the pasted screens, not back at the originals.

ScreenGroup has Name, a _displayName field, Description, a _color byte array and a Screens collection, but nothing that duplicates the group as a whole. Each Screen already has a Clone that takes a CloneContext. If each screen were cloned on its own, every call would use a separate context. Then a link from one screen to another would probably still resolve to the original screen, not its copy. So I create one CloneContext and pass it to every screen's Clone. That way the context can map references between screens to their copies.

I copy the scalar settings directly. The colour array I clone, null-aware, so the two groups never share a mutable buffer. The paste code in the tree still has to call this. A test should clone a group whose screen links to a sibling and check that the cloned link targets the cloned sibling. It should also check that changing the copy's colour leaves the original unchanged.